When loading the system report fails, the System view never leaves its loading state. IsLoading stays true and IsReady never becomes true, so the user sees an endless spinner with no way forward. The loading state should always end, whether the report loads or the call throws.

Right now LoadAsync sets IsLoading to true, awaits SystemInfoService.GetReportAsync(refresh), assigns Sections from the report, and only then sets IsLoading back to false. If GetReportAsync throws, the exception leaves the method before that last step, and the view model is stuck in the loading state. The doc comment even states this behaviour outright. I want the reset to run on every path, so I'll put the fetch and the Sections assignment in a try and clear IsLoading in a finally. That keeps the ordering that the comment depends on: Sections is set before IsLoading clears, so on success the view still shows sections together with IsReady.

I don't want to catch or swallow the exception here. Callers probably still need to see it, so it keeps propagating and only the flag gets fixed. On failure, _report and Sections keep whatever they held before, possibly an older report. The summary comment has to say the flag clears even when the call throws. A test should make GetReportAsync throw and check that IsLoading is false, IsReady is true and the exception still reaches the caller. A second test should check that on success Sections is set by the time IsReady turns true.